The Run method of the ISO15693 Set EAS form, and its sibling Set OTP form, is hard to read and review. Its locals have opaque names such as num, array2, b and num6. Every condition goes through a throwaway bool flag, and returns route through a shared result variable. Someone tracing which buffer is sent and which is received has to keep a mental map of these names. I want both forms readable: clear names for the transmit, receive, UID and flag values, and plain conditions and returns. Behavior, return codes and displayed text must stay exactly as they are.

Today Run in the Set EAS form works like this. It clears the response box and optionally loads the saved UID into Textbox_SendUID. It builds the request flag byte through ASTFUNC_CONV_NoneInventoryMode into b, then converts the UID text into array3 and num5. If that conversion returns 0 or -1, Run returns 0. Otherwise it builds the command with TYPESICCus_SetEAS_CONVTX into num, array and num2, and calls PollingCmd. The reply comes back in num3, array2 and num4. After the log handling, a non-1 result is returned as is. A result of 1 leads to an inspection of the first received byte to decide between "Resp OK" and "Resp Err" with optional error data. The logic is sound; the trouble is that nothing in the names says which array is the transmit buffer and which is the receive buffer, and the pattern of assigning a bool flag and then testing it hides simple conditions.

I am not changing behavior, only how the method reads. I will name the locals after their role in the exchange: TxCmd, TxData and TxLen for what goes out; RxCmd, RxData and RxLen for what comes back; ReqFlag for the request flag byte; UID and UIDLen for the converted address; and ret for the status codes. The bool flag temporaries become direct conditions in the if statements. The result variable disappears in favor of returning at each exit point. The same flag pattern appears in Dispose and ComboBox_OptMode_SelectedIndexChanged, so I will inline those too while I am in the file.

I could have pulled the shared sequence into a helper: load the UID, convert it, poll, then log. The Set OTP form repeats it almost line for line. But that would alter structure across forms and raise the chance of a subtle behavioral drift. For now the goal is renaming and simplification only, kept local to each method, so each form can be checked against its old version by eye.

The exits need care. Both the 0 and -1 results from ConvertHexStr2ByteArray must still return 0, and they must still do so before anything is sent. That holds whichever operation mode is selected, as the existing comment notes. A PollingCmd result other than 1 must still come back unchanged after the log is scrolled and refreshed. In the success branch, RxData[0] != 1 must still produce the error text and force ret to 0. The error-data slice must still start at index 1 with length RxLen - 1, and only when RxLen > 1. Otherwise the text is "Response> 01 - Resp OK" and the result is 1. The response box must be set and refreshed before that return, not skipped by an early exit. The old local b2 only held RxData[0], so I will read the array directly.

The Set OTP form gets the same renames, plus OTPMode for its extra byte from ASTFUNC_CONV_OTPMode. Its comment about MaxLength filling the 8 bytes of array3 now refers to UID. I should check the remaining forms that follow this template for the same naming, though whether to update them now is a separate call.

A test should pin down that Run's return values are unchanged for each path. Conversion results 0 and -1 should give 0, each non-1 PollingCmd status should pass through, and a status byte of 1 versus anything else should give 1 or 0. It should also confirm that the response text matches exactly, including the uppercase hex padding and the concatenated error bytes such as 0F10.